The Glow component's day/night handling is harder to read than it should be. Every place that checks for an EnemySlime component wraps the lookup in an explicit cast to bool. Update also declares a throwaway local that is always true, just so other values can be compared against it. Both make a reader stop and ask whether something subtle is going on, and nothing is. I want the day/night switching, the slime Day/Night notifications, the night light toggling and the material lerp cleaned up so the intent reads plainly, with behaviour exactly as it is now.

In Glow, the "does this object have an EnemySlime" test appears six times: twice in the setup branch that picks previousMat and targetMat, twice in the timer flip inside Update, and twice in the method that sets nightLight.intensity and currentMat. Each one is written as a cast to bool of GetComponent("EnemySlime") before UnityRuntimeServices.Invoke calls "Day" or "Night". Update also starts by declaring a local a set to true. It uses that local in exactly two places: comparing nightLightObject.activeSelf to it, and comparing lerping to it.

None of this changes behaviour. It is noise. GetComponent(string) returns a UnityEngine Component. As I understand it, Unity's Object type defines an implicit conversion to bool, and that conversion is what both an explicit cast and a bare if condition end up calling. So dropping the cast leaves the check exactly as it is, including Unity's handling of a destroyed component, which tests false either way. Likewise a is never reassigned between its declaration and its two uses, so comparing against it is the same as comparing against the literal true.

I considered going further. I could drop "== true" altogether, or fetch the EnemySlime component once and reuse it instead of calling GetComponent twice per branch. Both would be reasonable. Caching, though, means a new field and a decision about when to refresh it if the slime component gets added or removed at runtime, and that is a behavioural question I don't want to fold into a readability pass. Removing "== true" would be fine, but keeping the comparison and swapping the local for the literal makes the edit obviously equivalent to anyone reviewing it. So I'll only remove the cast and the local.

On edge cases, the only real one for the cast is a component that has been destroyed but is still referenced. The implicit operator treats it as false in both forms, so the Invoke is skipped as before. For a, I need to be sure nothing else in Update reads or assigns it. Its only uses are those two comparisons, so deleting the declaration leaves no dangling reference. The condition nightLightObject.activeSelf == true is already a plain bool comparison, so it doesn't change either.

Nothing outside this class should need touching. The Invoke calls keep the same method names, the same empty argument array and the same MonoBehaviour type, so the EnemySlime side sees identical calls. The material variables, the timer and the distance checks against 2500 are all unchanged.

A test should pin down the observable behaviour rather than the syntax. When the timer runs out during the day, the state should flip to night and targetMat should become matNight. An object that has an EnemySlime should get "Night" invoked, and one without it should get no invocation and raise no error. The night-to-day flip should behave the same way in reverse. At night, the night light object should be deactivated in the else branch only when it is currently active. The material lerp should still advance only while lerping is true and a player is within range.